The gameplay faction enum is spelled three ways across the codebase: `Ctm`, `GameplayFaction`, and a `GameplayFactionId = Ctm` alias in some files. We want one consistent name everywhere. That makes faction code easier to read and search, and it stops files from depending on per-file aliases.

In BlueprintTrigger the faction is written as `Ctm`. The field `m_buildfaction` defaults to `Ctm.NO_FACTION` and is reset to it when the site stops being in use. The RPC `OnStartBuilding` also takes a `Ctm` parameter. Other files write the same enum as `GameplayFaction`, and a few get `GameplayFactionId` only through a `using` alias at the top. I'm settling on `GameplayFactionId` as the single name. It already appears via the aliases, and it keeps the values separate from the display-level `Faction` enum. Here I change the field type, its default, the reset, and the RPC signature. NO_FACTION stays the cleared value.

This has to land together with everything that still names `Ctm` or `GameplayFaction`. That includes the other files' fields, switch cases, the `FactionUtils` mappings and `FactionComponent`, and removing the aliases. The rename should leave the enum's values and their underlying representation unchanged, which probably matters for RPC arguments like `buildfaction`. Serialized inspector values in scenes or prefabs are worth a check. A test should confirm that `OnStartBuilding` still receives the faction correctly and that the reset still yields NO_FACTION.